Pressing Ctrl+F1 currently does nothing: no help panel appears anywhere in the game. Users want Ctrl+F1 to toggle a help panel, with a status line under it. The panel should slide in from the left edge and be fully visible. Pressing Ctrl+F1 again should fade it out until it is no longer drawn.

The host already drives its overlays by hand each frame. In Update it runs input, field scale and particle physics, then the transition. In Draw it resets the HUD overlays, draws chat and the main registry, and then has OverlaySpriteManager draw. The help overlay has nothing in this loop, so it never gets a tick and nothing it queues reaches the screen. I keep it as a static field next to ParticlePhysics and ChatButton and create it in initialisation right after the HUD overlay. I do not register it through Components.Add. Calling it directly lets me fix its place in the order. Its per-frame hook in Update runs after particles and before UpdateTransition. Its hook in Draw runs after MainRegistry.DrawSprites and before OverlaySpriteManager.DrawSprites, so sprites it adds to the overlay layer are drawn in the same frame. The two hooks are named OnReset and ResetClock. Those names are unclear for what they do here, but they are what the type exposes.

One edge case needs fixing in the text container. A panel whose box is still empty when it touches the left or top edge is not drawn, so it is never laid out. A panel sliding in from the left would therefore stay invisible. Laying the text out as soon as it is shown fixes this. The test should open the panel with Ctrl+F1 from the menu and check its text. After 800 ms it should be at X 0 with opacity 1 and drawn. A second Ctrl+F1 should leave it undrawn after the fade.